Pressing Y should turn the player round in about half a second, but the character never actually turns. A killed player should fall pushed away from the hit, and pedestrians should wander near where they were placed. Both need the right information kept.

The mega-rotation branch already advances actualRotationToDo at 360 degrees per second and clamps it at 180, clearing megaRotating. It never applies any of that to transform.rotation, so the counter finishes while the body stays facing forward. I'll remember the value before the increment and rotate by the difference each frame. Because of the clamp, the total lands on exactly 180 with no overshoot. A test should press Y and check transform.forward partway through and at the end, then check it again later to confirm it stays put.

On death, the hit point and strength are not kept. I'll store lastHit and hitStrength into lastHitPosition and lastHitStrength when weAreDied is set. In Start I'll record basePosition. The fields, the code that pushes the falling body, and the wander logic probably still need adding or a look. Tests should check the hips move away from the shot and R restores life to 100, and that an armed pedestrian's average z stays near its placement.